When the CDP prioritization results are written back, the geodatabase path handed to AddField is built with Windows '\' separators. On Linux that names a file in the current directory instead of the real geodatabase, so the tests need symlinks and cleanup hacks, and results may not land in the actual geodatabase. The write should target the real geodatabase on every platform.

Today EmdsCdpProcessor gives AddField the geodatabase's path with backslash separators. On Windows that works, but on Linux the whole string reads as one file name in the current working directory. The CdpPrioritizationTests constructor works around this by building a `_link` path in the current directory, the test calls File.CreateSymbolicLink to point it at the real file, and Dispose deletes it. NetWeaverAnalysisTests instead deletes a stray file named after `_gdb` with '/' replaced by '\'. These are workarounds for a path bug, not real behaviour, and they hide whether the data reaches the geodatabase at all.

I plan to fix the path handling in the processor, probably with Path.Combine or the platform separator, rather than keep adding links or cleanups in each test. After that the symlink, the `_link` field and the extra deletes can go, and the CdpPrioritizationTests constructor only creates the temp directory. To check the write, the NetWeaver test should read "cdpClassic_1__results" back from `_gdb` with RetrieveSqliteDataTableAsync and compare the rounded PriorityScores with 0.79, 0.16 and 1, not trust the in-memory outputDataTable. Convert.ToDouble covers however SQLite stores the column's type.